A hold interaction keeps its progress when the player leaves it for a tap interaction. If the player starts holding one interactable and the selection then moves to an interactable that is not held, the old hold is never cancelled. It should be cancelled as soon as the selected interactable changes, whatever kind the new one is, so no stale hold progress or blocking state carries over.

Right now the check `holding && currentInteraction != holdingInteractable` sits only inside the branch for interactables whose `holdInteraction` is true. So `ResetHoldInteraction` runs only when the newly selected interactable is also a hold one. If the player is mid-hold and the selection switches to a plain interactable, that branch never runs. The code goes straight to the `triggered` check, and `holding` and `holdingInteractable` stay set. That probably leaves the player's blocking flag at INTERACTING, and the next hold resumes from stale state.

I'll move the check up so it runs right after `selectedToInteract` is set, before any branch on `holdInteraction`. It is a pure move, with no new condition. When the player stays on the same hold interactable, nothing changes. The case where no interactable is selected at all is handled by code I still need to look over.

A test should start a hold on a hold-type interactable, move the selection to a tap interactable, and check that the hold state is cleared and that input is no longer blocked.